The SOAP wrapper methods in the PelnoVik.Soap layer each store the web service result in a local variable (retVal, or orderList in one case) and then return it on the next line. The argument formatter likewise copies the argument's type name into a local just to switch on it. These throwaway locals add noise across many near-identical wrappers and make the class harder to scan. Tidy them up so each wrapper simply logs the call and returns the service result. Behaviour, logging and error handling must stay exactly as they are today.

Right now every wrapper in this class does the same thing inside a try block. It writes a Debug.writeLine entry, built from "Calling <method> " plus PCSoap.convertArgs of the arguments, at ErrorLevel.Information and ErrorType.PCSoap. It then calls the matching method on use, puts the result in a local, and returns that local. This is true of verifyPartsUpdate, updateNewItemLineNo, UploadImage, SendData, GetConfig, GetList, ClearList, GetWaitingPurchaseOrderList, GetPurchaseOrders_V2, PurchaseOrderSynced, fetchAllPriceUpdates and fetchSinglePriceUpdates. Some locals are typed bool or int and others are var. One is called orderList instead of retVal for no clear reason. In convertArgs, the loop over args stores arg.GetType().ToString() in strType and uses it only once, as the switch expression.

None of these locals does anything. Nothing reads them except the return or switch right after. None is used in the catch block, and none is needed for debugging, since the call is already logged just before it runs. They are leftovers of a copy-paste pattern. The mix of types and names makes the wrappers look more different than they are, which is the real cost when someone reads the class.

The fix is to return the service call directly and to switch on arg.GetType().ToString() inline. I thought about going further. Many wrappers could share one generic helper that takes a method name, an argument array and a delegate, with one try/catch. That would remove more repetition, but it changes how exceptions flow and how the catch blocks behave. I have not checked whether the catch blocks are all the same; they may differ in what they log or return. That is a bigger refactor with real risk, and it is not what this cleanup is for. Inlining keeps each method's shape and catch path as it is.

Edge cases are small. Returning the call's value directly has the same type as before, since each local was either typed to match the method's return type (bool, int) or inferred with var. So the method signatures need no change. If the service call throws, the exception still comes from inside the try and reaches the same catch, because the call stays inside the try. Evaluation order is unchanged: the log line is still written first, then the service is called. In convertArgs the switch still gets the same string, so the case labels such as "System.String[]" match exactly as before. The method still builds retVal the same way.

Nothing else in the project should need to change. The locals were private to each method body, so no caller can see the difference. I still want to check that no other code in the class, such as a catch block lower down in one of these methods, refers to retVal or orderList. Such a reference would now fail to compile. Any compiler warning about an unused local goes away, which is a small bonus.

For tests, what matters is that behaviour did not change, not that the code is shorter. A useful check substitutes the service object behind use, if that seam exists. It should assert that each wrapper returns exactly what the service returned, including false, zero and null results. It should also assert that the "Calling …" log line is written before the call, and that a thrown exception still goes through the existing catch path. For convertArgs, a test passing a string array and a plain string should give the same formatted text as it does today.